In the knob's drag-to-destination mouse handling, a local variable named `value` holds the pointer's angle rather than a value. It sits right beside `Value.AsDouble` and the scale conversions, which makes the code confusing to read and maintain. The name should say what it holds, and behavior must not change.

In the DragToDestination branch of the mouse-move handling, the code takes the pointer's angle around `m_CenterPoint` with `Math2.PointToAngle` and stores it in a local called `value`. It subtracts that from `m_MouseDownAngle`. If the difference goes above 200 or below -200, it wraps it by 360. It then shifts the angle of the current `Value.AsDouble` by that amount, maps the result back through `ScaleRange.AngleToValue`, clamps it, and stores the raw pointer angle as the new `m_MouseDownAngle`. The local is an angle in degrees. Calling it `value` next to `Value`, `val` and `AngleVal` invites someone to mix up angle space and value space.

I'm renaming it `mouseAngle` in both places it is used. I'm not renaming `angle`, `val` or `AngleVal` here, to keep this a narrow cleanup in step with similar renames elsewhere. The logic, the ±200 wrap thresholds and the clamping all stay identical. Existing drag behavior should be enough to confirm that. If a test exists, it should check that a drag across the 0/360 boundary still moves the value the same way.